The GameManager class carries needless noise in two places. The check on the recommended pair of "2" cards calls ToString() on a value that is already a string, which hides what the condition really tests. The result-popup zoom-out switch declares nine single-use local variables, effect1 to effect9, only to call startZoomOut on each right away. I want both spots simplified so they are easier to read and review, with no change at all in behaviour: the same tip appears under the same conditions, and the same popup component zooms out for each result type.

In the recommendation branch, the condition checks roundSpec, checks that m_recommendedCards.Count == 2, and then checks that both cards' CardCode.Substring(1) equals "2". Substring already returns a string, so the extra ToString() and the surrounding parentheses do nothing except make a reader wonder whether some conversion is going on. In the result-popup loop, the switch on gmResultPopup[i].resultType has cases 1 through 9. Each case fetches a different component type (WinSmallLeft, WinBigLeft, WinSmallRight, WinBigRight, LoseSmallLeft, LoseBigLeft, LoseSmallRight, LoseBigRight, WinDragonEff) into a fresh local and calls startZoomOut(i) on it on the next line.

Neither spot has a functional bug; the need is readability. I plan to drop the redundant ToString() in the card comparison and call startZoomOut(i) straight on the GetComponent result in each case. That way each case is a single line that says what it does.

The code itself suggests a bigger refactor: give those nine component classes a common interface or base type, then replace the switch with a single GetComponent call. I'm not doing that here. It would touch nine other classes whose shared shape I would first need to check, and I want this change confined to this file and obviously behaviour-preserving. Inlining keeps the exact same component type per case and the same argument i.

On edge cases, the null behaviour is unchanged. Before, if GetComponent returned null, the call on the local threw; after inlining, the chained call throws in the same way. Short-circuit order in the card condition is also unchanged, so Count == 2 is still checked before indexing [0] and [1]. Substring(1) still throws on an empty CardCode exactly as before. Cases outside 1 to 9 still fall through with no action. Nothing else needs to change, because startZoomOut's signature and the component lookups are untouched.

A test, or a quick play-through, should pin down two things. First, a special round with exactly two recommended cards whose codes are "2" after the first character still shows the game tip, and any other pair does not. Second, each resultType from 1 to 9 still triggers zoom-out on its matching popup component with the correct index.